Several network reply handlers in NetTest each carry their own copy of the same failure handling. For any result code other than the success code "100000", they hide the loading overlay, show the server's error tip from the return-code table, and stop. The handlers affected are the problem list, auto login, user info get, user info update and task get. Because the block is pasted in each place, a fix or tweak to failure handling has to be repeated everywhere and can drift. The failure behaviour should live in one place, and what users see on an error must not change.

Right now each of OnProblemListResponse, OnAutoUserLoginResponse, OnUserInfoGetResponse, OnUserInfoUpdateResponse and OnTaskGetResponse starts by comparing resultCode with "100000". If it differs, the handler calls UIParentLoading.instance.hide(), then calls UIParentComfirm.instance.ShowTips with the text from ParentConstData.RtnCode.GetErrorDesByCode(resultCode) and a null callback, and returns before touching args. The five copies are identical, and that duplication is the whole problem. Nothing is broken yet, but any future change, such as a different overlay call or extra logging, would have to be made five times.

I'll pull this into one private static helper. It takes the result code and returns true when the reply failed, after it has done the hide and the tip. Each handler then opens with "if failed, return". The helper has to return a bool rather than be a void "handle error" call, because the caller still has to exit early. A void helper would leave every handler repeating the comparison, which defeats the point. Throwing an exception to abort is out: these are response callbacks, and the existing flow simply returns.

The order of calls inside the helper must match today's: hide the overlay first, then show the tip. The success check must stay an exact string equality with "100000", so a null or empty code still counts as a failure, just as the current != test does. In OnUserInfoGetResponse, OnUserInfoUpdateResponse and OnTaskGetResponse the Debug.Log line sits before the check. I'll leave it there so the logging stays the same. Everything after the check, such as reading args["userId"], calling initProblemList, initTaskCardList and sending events "1" and "12", only runs on success, as it does now.

Other handlers in the file, between the ones listed, probably have the same block too. They are worth a look and could switch to the helper later. For this change I'll limit the scope to these five so the behaviour is easy to check. No other file needs to change, because the helper is private to NetTest and the handler signatures stay the same.

A test should check three things. First, a non-success code causes exactly one hide and one ShowTips call carrying the description for that code. Second, no data setup runs and no event is sent in that case. Third, the code "100000" lets the handler go on to update the data and send its event. A null result code should be covered too, to confirm it is still treated as a failure.